The screenshot helper keeps its shot counter in a field named just `i`. The name says nothing about what it holds and reads like a loop index. It should get a clear, descriptive name so the capture code and its comment are easier to follow. Behaviour must stay exactly the same.

Whenever the inspector toggle ShotThis is set, Update clears it and captures a screenshot at supersize 3 into persistentDataPath. The file is named "ShotThis" plus the counter `i` plus ".PNG", and then `i` is incremented. The comment already explains that the counter lives only in memory, so file names restart at 0 after a reload. That is exactly the kind of fact a named field should carry. A bare `i` looks like a throwaway loop variable, and the sentence beginning "i only lives in memory" reads awkwardly. I'll rename the field to shotNumber and update the comment to use the new name.

This belongs to a wider clean-up of unclear local names in the project, such as `var var` and `left2`. Here it is a pure rename. The private field is only used inside this class, so nothing outside it should need to change. The naming, increment and supersize stay as they are, and there is nothing new to test. A quick check that consecutive captures still produce ShotThis0, ShotThis1 and so on is enough.